Code that refers to avatar types and uniform part slots by other spellings no longer compiles against these shared enums. Examples are field player versus goalkeeper, PascalCase part names like Shirt or Shoes, and UNIFORM_-prefixed names. The enums should accept those spellings and map them onto the existing values, so the callers build again without a renumbering.

Right now PlayerAvatarType only knows MAN = 1 and WOMAN = 2 plus whatever sits above them. ItemAvatarPartType uses uppercase SHIRT, TROUSERS, SOCKS, SHOES, GLOVE and ALL. Callers are moving off nested PlayerAvatar types, as AwardWindow now uses a top-level UniformAvatarInfomation. Those callers expect a player-type enum and part names in other spellings. Rather than chase every call site, I add aliases. In PlayerAvatarType, FieldPlayer is 0, GoalKeeper 1, Num 2, and Forward equals FieldPlayer, matching the PlayerAvatar.PlayerType order. In ItemAvatarPartType, the PascalCase and UNIFORM_ names point straight at the existing members, so no numeric value moves and serialized data stays valid.

The catch is overlap. GoalKeeper shares 1 with MAN, and Num shares 2 with WOMAN. So ToString and Enum.GetName on those values are ambiguous, and switch statements cannot list both names. Anything that switches or prints these enums still needs a look. A test should pin down that each alias equals its intended underlying integer.